In the settings dialog, the OK button's click handler is still called `button1_Click`, a leftover designer default. It no longer matches the button it serves, `btnOK`. The handler should carry a name that matches its control, so readers can find it easily. Behaviour must stay exactly the same.

The OK button is named `btnOK`, but its click handler is `button1_Click`, and the designer wiring subscribes `btnOK.Click` to that name. The handler copies checkbox states such as `cbSingleActiveTimer.Checked` and `cbStartTimerOnCreation.Checked` into `_userSettingsService.UserSettings`. Nothing is broken, but the generic name hides which control fires it. This is one of several naming cleanups in the providers code, alongside fixing parameter and local casing elsewhere.

I'll rename the method to `btnOK_Click` and update the `System.EventHandler` subscription in the InitializeComponent section to the new name. Both places have to change together or the build fails. The handler body stays untouched. It's worth searching the project for any other reference to `button1_Click`, in this class or elsewhere. A partial-class split could hide one. Since behaviour doesn't change, the check is that it compiles and that clicking OK still saves both settings.